The device-window tests for jobs 1–3 and 10 mostly call the load and write control classes directly. They never drive the window the way a user does. Nothing checks that Write stays disabled until something is edited, or that clearing address settings asks first. Nothing checks that a write goes through the confirm dialog, that Load shows what the device holds rather than the edited working copy, or that closing with unsaved edits asks and can be refused. An unreachable host is also untested. I want these user paths covered so that regressions in the window's own handlers are caught.

Today the first test in this class starts the plug-in as the host does. It waits for the first load, checks the access status and the edit lock, and closes. The other two tests build a `CMfpLoadControl` or `CMfpWriteControl` by hand and call `LoadDeviceSetting` or `WriteDeviceSetting`. That covers the device round trip. It skips everything `FDeviceView` does around it: enabling `btnWrite_AcsD`, the confirm dialogs, replacing the working copy after a reload, and the close-time question about unsaved changes. A bug in those handlers would pass every test here.

More than one test needs the window opened the way the host opens it, so I'll move that setup into a small private `Window` class. It creates the plug-in and action and records the `OnAccess` end statuses, the `OnDeviceInfoEditLock` flags and `OnExit`. It sets the target device, runs `Init` and `Execute`, and waits for the first load to end. It also gets helpers to find a control by name and to find a menu item by name. The menu search has to recurse through `DropDownItems`, because `mnuAddressSettingClear` sits inside a dropdown under `mnuMain`. To check what the views show, I need the window's working `CDevice`. It probably has no public accessor, so I'll read the `m_DeviceInfo` field through reflection. That is brittle, but it tests what the user actually sees.

The main new test first seeds the simulated device with a named speed-dial entry, using the control classes so the window loads something non-empty. It then opens the window and asserts that Write is disabled. Next it selects the speed-dial node in `treFunc` and pumps messages so the view switches. It clicks the clear menu item, answered Yes, and expects exactly the `Message_DeleteAllAddress` text, an empty first entry, and Write enabled. It then clicks Write with the watcher answering OK, and expects a second access end with status "0" and an `FWriteConfirm` entry among the watcher's texts. The watcher probably records form names for non-message dialogs.

To prove Load really rereads the device, I'll change the working copy's entry name before clicking Load. After the third access end the name must be empty again, which is what was written. For the close question, I'll mark a second entry as added with a name. With the answer set to No, closing must show exactly one more dialog and leave the window neither disposed nor exited. The `Finally` block sets the answer to Yes and closes again, so the exit event still fires and the window never outlives the test.

The error tests get narrower. The wrong-password case keeps its login-error and `Message_LoadError` assertions. The "right password loads" half is now covered by the window tests, so in its place I'll point the host at an unreachable name. That must give Nothing, `ComSequencConnectError`, and a second message. The old write round-trip test is replaced by the window test. What remains is the refused write: the device password changes before writing, the write returns Nothing with `ok` False and a login error, and a reload with the new password shows entry 4 still empty, so the device kept its settings.

The first test also gets tighter. The access statuses must equal exactly `{"0"}`, and the loaded address book must hold 2000 entries. After close, the locks must be `{False, True}` and `PluginAction` must be Nothing.